The calculated-signal formulas carry throwaway locals that are assigned once and used only on the next line. In the negative-to-positive sequence voltage ratio, one of those lines is also misindented. The code should read more directly, with the calculated values left unchanged.

In this ratio formula I currently build a PositiveSequenceVoltageFormula and call Calculate on the values, storing the result in u1. I then read u1.A1.Magnitude into u1Mag. The negative-sequence side does the same thing through u2 and u2Mag. The u1 and u2 locals serve no other purpose, and the u1Mag line sits one column off. I plan to chain each Calculate call straight to .A1.Magnitude, so only the two magnitudes stay in scope. I keep the explicit double on u2Mag. The division u2Mag / u1Mag and the NaN/infinity comment stay as they are.

The other formulas probably get the same tidy-up. In the angle formula I can pass the Rad2Deg(Atan(ut)) result straight into MakeDataPointComplex. In the power formula I can pass Un * In directly. Behaviour should be identical, so any existing tests for these ratios and products should keep passing. A check with U1 at zero should still produce NaN or infinity.